The wizard pages disagree on what to call the result of `ValidateData()`. Depending on the page, a pass is `Accepted`, `CONTINUE`, `Next` or `successfulValidation`, and a failure is `NotAccepted`, `STAY`, `Stay` or `canceledValidation`. All of these mean one of two outcomes. Every page should use the same pair of names so the code is easier to read and maintain.

This IPv6 address page returns `PageValidationResult.Accepted` in two cases: when the optional path falls back to defaults after removing "address" and "prefixlen", and after it stores or updates the parameters. It returns `NotAccepted` when `_ipStartingAddress` does not parse as an `InterNetworkV6` address, and it shows a warning in that case. The other pages use their own names for the same two meanings. The result is several aliases for one pass/fail idea, and readers have to check whether they really mean the same thing.

I'm settling on `Success` and `Error` everywhere, not keeping any one of the existing spellings. These two names describe the outcome of validation rather than how the wizard navigates afterward. In this file only the three return statements change. The warning text, the address-family check and the add-or-replace handling of parameters all stay as they are. The enum definition and any code that reads these results probably need updating too, and that still needs a look. A test should confirm that an invalid or non-IPv6 address returns `Error` and that the default path returns `Success`.